When a counter (čítač) is configured, related settings are not kept consistent. First, the number of decimal places does not follow the volume per pulse: with a digit of 0,01 the counter can still show fewer than two decimals, so the smallest step disappears. Second, several counters of the same device on the same input can end up with a different counting direction or input type. Third, correction counters stay bound to a sibling counter instead of the one being set up. All three need to be reconciled automatically, because inconsistent counters produce wrong readings.

This class holds helpers for filling in and checking test objects, for example the step that copies data from an SFG15 file and the one that writes "OK" results into the table. None of them look at how a CITACDATA relates to other counters in the tree. Decimals, direction and input type are taken per counter as entered, and a CITACKORDATA keeps pointing through AdresaDatCitace at whatever counter it was attached to first. That is why the three inconsistencies in the task arise.

For the decimals I work from DigitZakladni, the volume per pulse. When it lies strictly between 0 and 1, the number of places needed is the ceiling of -log10 of the digit, so 0,01 gives 2. Floating point is a trap: -log10(0.01) might come out as 2.0000000001, and a plain ceiling would then give 3. I round to 6 places before taking the ceiling. I also keep the larger of the computed value and the existing Desetiny, so a precision the user set earlier is never reduced. A digit of 1 or more, or 0 or less, leaves Desetiny as it is.

"Paired" counters are the other CITACDATA nodes under the same parent device (OwnerTreeNodeStructure.Parent) that have the same Vstup, not counting c itself. If the owner or its parent is missing, the list is empty. I put that lookup in a single helper so the direction check and the input-type check use the same definition. Each check takes a prepsat flag. Without it the call only answers whether pairs exist, which a caller can use to warn or ask before overwriting. With it, the pairs take over Bit_SmerWiegand, or Bit_VFVstup together with TypEncoderu. The two input-type fields belong together, so they are copied together.

Corrections can sit anywhere in the tree, not only under the device, so I walk up to the root and search all CITACKORDATA there. The ones that matter target c or one of its pairs. With prepsat set, I retarget each of them to c: the object reference, Typ and Cislo all need updating so the address stays coherent. The idea is that the counter whose input was just set owns the flow correction. Pairs is a list of CITACDATA, and the target is cast with as, so a correction whose target is some other type just doesn't match. If there is no owner at all, the function returns false.

The callers still need wiring in, probably in the editing and import paths such as the SFG15 fill-in. That code is outside this piece and I still have to check it. Tests should cover these points:
- digits 0,01 and 0,001 give 2 and 3 decimals;
- a higher preset Desetiny survives;
- a digit of 1 leaves Desetiny unchanged;
- pairing ignores counters on other inputs or under another device;
- without prepsat nothing is modified;
- retargeted corrections carry c's Typ and Cislo.